The argument checks for the owner code, node code and notification code compare each code checker's result against a shared `CheckResultCode.Normal` value. The code checkers now each expose their own `CheckResultCode` enum with an `OK` member, so these comparisons no longer match what the checkers return. Align the checks so that valid arguments pass and invalid ones still raise the same C893, C894 and C892 errors.

Right now this argument parser checks three inputs. It runs `Code_OwnerCD.Check_All` on the owner code, `Code_NodeCD.Check` on the node code and `Code_MessageCD_SendxxxEx.Check` on the notification code, and compares each result against a common `CheckResultCode.Normal`. The checkers have each moved to a nested `CheckResultCode` enum whose success member is `OK`. Other call sites are being moved the same way, some from `CheckResult.OK`, `CheckResult.Match` or `ResultObject.Status.NORMAL`. So every comparison here has to name the nested enum of its own checker.

A single shared enum might seem tidier, but each checker owns its result type now, so each call qualifies its own. Each `out` assignment stays as it is, and so does each thrown message key. Any other caller still using the old shared name probably needs a look too. Tests should pin down three things: a valid owner, node and notification code passes, an invalid one of each raises its own error, and the normalized `out` value is the one kept.